The Operacion endpoints are missing from the generated Swagger documentation, so clients cannot discover or try them. The controller also no longer builds against the current user-validation result, whose user is now a record, not a plain name. Both should be fixed.

Today OperacionController has the Swagger response annotations and MyAuthorizeAttribute, but it is not marked with ShowInSwaggerAttribute. The documentation filter probably lists only controllers that carry that marker, which would explain why the endpoints never appear. Marking the class keeps the opt-in model intact. The alternative, changing the filter to show everything, would also expose controllers that are meant to stay hidden.

Both actions read mUserValidation.user into a String. The validation result's user member now looks like a user record, probably User_Data, which carries a string user field along with userid, valid and status. So the assignment must read mUserValidation.user.user. I still need to check whether that record can be Nothing when authentication fails. I should also search the other controllers for the same old string access. A test should confirm that the Operacion routes appear in the Swagger output and that mUser holds the authenticated name.